When a smartcard reader event fails while the card is being handled, the error is silently swallowed and the user sees nothing. The failure should be reported on the form's status line, and no exception should escape back into the smartcard manager.

Today SCardStateChanged wraps its handling of the reader state in a try block whose catch is empty. Any exception raised while reacting to an insert or remove disappears. The callback comes from the smartcard manager, not the UI thread, and the form is only touched through Invoke. So the user gets no hint that reading the card went wrong.

I'll capture the exception and, inside the catch, call Invoke to run setMessage with a Serbian "error reading card" prefix plus ex.Message, in red. That Invoke can itself throw, for instance if the form is closing or its handle is gone. So I'll wrap it in its own try with an empty catch, which keeps the promise that nothing escapes into the manager. Rethrowing or logging elsewhere would break that promise or still hide the failure from the user. I'll update the summary comment to match. A test should force a failure in the handler and check that the red status message appears and that no exception reaches the caller.